The fog-of-war revealer bookkeeping quietly tolerates callers that register a null revealer, register the same revealer twice, or leave a revealer registered after its object is gone. Those silent skips hide lifecycle mistakes elsewhere. I want the code lean and direct, so that such misuse shows up instead of being papered over.

Right now `RegisterRevealer` adds a revealer only if it is non-null and not already in `revealers`. The reveal loop skips any revealer whose faction differs, whose `RevealerObject` is null, or whose object is not `activeInHierarchy`. The intended contract is that each revealer registers once and calls `UnRegisterRevealer` before its object goes away, so I am dropping the guards. Registration becomes a plain `Add`, and the loop checks only faction and `activeInHierarchy` before reading the position. The same cleanup is happening in the pool and respawn code, which also lose their defensive checks.

This changes some edge cases. A null revealer, or one whose object was destroyed without unregistering, now throws in the loop instead of being ignored. A double registration appears twice in `revealers`. So I still need to check that every `Revealer` unregisters on disable or destroy.

Tests should confirm three things: a registered revealer of the right faction reveals nearby positions, an inactive object does not, and a revealer of another faction does not.